The routine that recalculates the discount percentage (InvDisPrs) on invoice headers of type 1 or 3 fails whenever a discounted invoice has a local-currency total (InvTotLocCur) of zero. SQL Server raises a divide-by-zero error, the surrounding empty catch swallows it, and the whole update is abandoned. Every other discounted invoice then keeps a stale percentage. I want the recalculation to run to completion across all qualifying invoices even when some have a zero total, so that the rest get correct percentages.

The statement sets InvDisPrs to InvDisVal divided by InvTotLocCur times 100, rounded to 3 decimals when setting 49 is on and to 2 otherwise. It applies only where the rounded stored value differs from the rounded computed one, InvDisVal is greater than 0, and InvTyp is 1 or 3. The same division appears in both the SET and the WHERE. An invoice that has a discount value but a zero InvTotLocCur makes SQL Server throw on the division, and the error aborts the entire UPDATE. The empty catch around it hides the failure, so in practice no row gets corrected, not only the bad one.

I'll wrap the divisor in NULLIF(InvTotLocCur, 0) in both places. With a zero divisor the expression yields NULL, and in the WHERE a comparison against NULL is not true, so those rows drop out and keep their current InvDisPrs. Rows with a real total behave as before. Another option is to add "InvTotLocCur <> 0" to the WHERE. That alone probably isn't dependable, because SQL Server doesn't guarantee the order in which predicates are evaluated and could still compute the division. NULLIF covers both the SET and the WHERE and keeps the statement's shape. A CASE expression would also work but is longer to write in this concatenated string.

One edge case: rows where InvDisPrs is itself NULL already fail the != test, and they stay that way. A test should seed one type-1 invoice with a discount and a zero total alongside one with a discount and a nonzero total, plus a stale percentage on the second. It should check that the second row is updated, for example 50 on 1000 gives 5, and that the zero-total row is left unchanged.